Merging dispatch lists is out of step with the rest of the dispatch list service. Merge accepts only Draft or "Pending" lists, while splitting accepts Draft or Confirmed, so an approved list that can be split cannot be merged. Lines moved by a merge get an item status and a totals-recalculation call that differ from what split uses. The merge entry point also takes no user name, unlike split and the load check. Merge should accept Draft or Confirmed targets and sources, reset moved lines to the pending item state, and take a user id, user name and cancellation token like its siblings.

Right now MergeAsync takes the DTO, a nullable user id and a cancellation token. It fails early on an empty source selection, and it rejects the target unless its status is DispatchListStatus.Draft or DispatchListStatus.Pending. In the source loop it skips lists in another warehouse and lists whose status is not Draft or Pending, adding a note to the skipped list for each. It copies each movable line into the target with ItemStatus set to DispatchItemStatus.Beklemede. After saving it calls ToplamlariYenidenHesaplaAsync and then RotayiGecersizKil on the target.

The split side of this partial class is being aligned on DispatchListStatus.Confirmed as the "approved, not yet in preparation" state. Its signature becomes SplitAsync(dto, int? userId, string userName, ct), and new lines get DispatchItemStatus.Pending. The load check follows the same (dto, userId, userName, ct) shape. Merge still uses the older vocabulary. The Pending list status probably does not mean "approved" any more, if it exists at all, and Beklemede looks like a leftover item-status name. Either way, split and merge disagree about which lists are still editable. That would let a user split a confirmed list and then be refused when merging it back.

I will replace Pending with Confirmed in both the target check and the source check. The skip message and the failure text stay as they are, since they print the actual status. Moved lines will get DispatchItemStatus.Pending, matching split, and the Turkish comment about returning to waiting still fits. For the totals I will call RecalculateActualsAsync, which is probably the shared recalculation helper now, and I still need to confirm that its semantics cover what the old call did. I also need to update the summary comment so it says Taslak / Onaylandı. I considered adding a separate allowed-status set, but keeping the inline pattern matches split and keeps the rule readable where it is applied.

Adding userName between userId and ct changes the public signature. So IDispatchListService and every caller of MergeAsync (controllers, UI handlers) need updating, and any call that passes ct positionally will break, so I have to check those call sites. For now userName is only passed through; the audit call may or may not want to use it.

Tests should pin down the following. A Confirmed source merges into a Draft target, and a Confirmed target is accepted. A target in a later state fails with the "Hedef liste uygun değil" message. A source in a later state is skipped with the "hazırlığa girmiş" note while the others still move. A source from another warehouse is skipped. Moved lines arrive with the Pending item status. The target's totals are recalculated and its route is invalidated after the merge.